The crafting, smithing and item-detail bar code carries inline comments that only restate the fraction arithmetic with worked numbers. They add clutter and can drift out of step with the code. Remove this commentary and leave the bar behaviour exactly as it is.

In the crafting progress update, newFloatSize is timeLeft divided by the stored CraftingTotalTime, with both cast to float. PivotBarObject is then scaled on x by newFloatSize times healthbarFullSize, and y and z keep their current localScale. The comments above these lines spell out a 30-of-120 example and say the bar shrinks along x only. The cast, the division and the Vector3 already say this. The smithing progress code has the same pattern and the same kind of note. The item details health bar comment is worse, because it hardcodes a width figure that can fall out of step with the actual bar size.

I am only removing comments, so I am not touching the arithmetic, the casts or the SetActive calls. The same cleanup applies to the smithing and item details scripts, and probably to the other bar scripts too. No test can pin down behaviour here. A compile and a quick look that the bars still shrink as before are enough.